When a user enables or disables a project, the confirmation dialog shows a stray dollar sign in front of the reminder text on its second line. The dialog should show only the localized reminder, with no leftover characters, so the prompt reads cleanly in every language.

The toggle command in ProjectViewModel builds its confirmation text with one interpolated string. It joins the localized "是否", then "停用" or "启用" depending on m.IsEnabled, then "项目", m.ProjectName, a question mark and a line break, and finally the "项目操作提醒" entry from PrismProvider.LanguageManager. Before that last placeholder sits a literal `$`, written as if it opened a nested interpolated string. Inside an already interpolated string that `$` is just a character, so the box prints "$" right before the reminder. The cause is a typo. The fix is to drop that one character, not to restructure the message or move the reminder into a separate string.

Nothing else needs to change. The title, the OKCancel buttons, the Cancel check and the enable/disable branching all stay as they are. The trailing "。" and the `\r\n` break remain. A test that captures the message text would pin down that the second line starts with the localized reminder and contains no `$`. It should cover both the enabled and the disabled case.